Two frame dialogs, Form_InsertFrame and ExportCustomFrame_Form, each fill their list of custom frames with their own copy of the same block-table scan. A block whose Comments is null could crash that scan. I want one shared, null-tolerant way to list the custom frame block definitions in the drawing.

Today Form_InsertFrame_Load opens a transaction on the active document's database and walks the BlockTable. For each BlockTableRecord whose Comments, split on ';', starts with "TZK-franking", it adds the Name to listBox_frames. The export form's load handler has an identical loop feeding checkedListBox_frames. If a record's Comments is ever null, the Split call throws. The two copies can also drift apart, for example if the marker text changes.

I'll add a static helper in the TorveFen acSubFunction class, next to the other block utilities. It takes a Database and returns the matching names as a string array. Inside, it treats a null Comments as an empty string, commits its own transaction, and only then hands back plain strings, so no DBObject escapes the transaction. Each form then just calls Items.AddRange on the result, and this file needs a using for TorveFen. The export form still puts its first item into textBox_name afterwards, so its behaviour holds. A test should cover three cases: blocks with the marker appear, blocks with null or other comments are skipped, and a drawing with no frames gives an empty list.